The insert-chart workspace capability has fallen out of step with the shared capability descriptor and the security resolver request that the other workspace, widget and futures capabilities now use, so it no longer fits the common contract. Its risk is also labelled as a generic low risk, when it changes the on-screen layout. Bring it in line: keep the tool id "workspace_insert_chart", its description, examples, output schema and the confirmation step. Classify its risk as a UI change. Make contract resolution target only the contract the user named, never quietly using whatever is current.

Today InsertChartCapability builds its CapabilityDescriptor with the older argument names: Name, CategoryKey, DefaultRisk set to CapabilityRisk.Low, DefaultRequiresConfirmation, ExampleUtterances and OutputSchemaJson. It resolves the target contract with a SecurityResolveRequest carrying SkipInactive: false. The sibling capabilities such as SetCurrentSecurityCapability, SwitchPageCapability and the widget ones are moving to Id, Category, Risk, RequiresConfirmation, Examples and OutputSchema, and to a resolver flag named AllowCurrentSecurityFallback. This file has to follow, or it stops matching the record and the request type.

I keep every value as it is: the id string, display name, "layout" category, description text, the single example and the JSON schema. Only the argument names change. Risk becomes CapabilityRisk.UiMutation, the same choice made for the other UI-changing tools, because inserting a chart edits layout. RequiresConfirmation stays true. For resolution I pass AllowCurrentSecurityFallback: false. An insert built from a keyword or code plus market should fail through the existing security_not_found path, not bind the chart to the current contract. SetCurrentSecurityCapability sets the flag the same way. I add an alias, Security = GalvaRia.Model.Security, inside the namespace as the sibling files do. The reason is unclear to me, probably to keep Security.IsNullOrBad from being read as some other Security name now visible. The rest of ExecuteAsync stays as it is.

Tests should check that the descriptor exposes "workspace_insert_chart", category "layout", UiMutation risk and confirmation required. They should also check that the resolver receives a request with the fallback off. A failed resolution, or one that returns a null or bad security, must still return the resolver's error code or the "security_not_found" default with its message.